When one nota fails to integrate with SIGEN, its error goes through the shared SIGEN error handling with that handler's default behaviour. For per-nota integration that is not wanted. The failure should only become the reason recorded for that nota, so the remaining notas are handled on their own terms.

In the per-nota integration block, every failure type is caught separately: RegraDeNegocioException, WebException and any other Exception. Each one goes to SIGENHelper.TrataErro with Origem.IntegrarNota, and the returned text is stored in motivo before the finally block runs. TrataErro already takes a third boolean, probably optional with a default, because nothing else has to change for these calls to compile. I need to check its body to confirm what the flag switches. Most likely it decides whether the helper also does something beyond building the message, such as throwing or reporting the error globally, which does not suit a single nota.

I pass false explicitly at all three call sites, not just one. Otherwise business-rule, network and generic failures would behave differently for the same nota. I am not changing the helper's default, because other callers probably rely on it. A test should make one nota fail with each exception type and check two things: motivo holds the handled message, and the finally block still runs with processing moving on normally.